The tooth lookup table `Suitable` is an untyped collection. Every caller has to cast what it gets back to a string array and gets no compile-time check on keys or values. I want the table typed as string keys mapping to string arrays, so that lookups are clear and safe to write.

At present `Suitable` is a non-generic `Hashtable` whose keys are tooth numbers written as strings, such as "550", and whose values are three-element string arrays. Reading from it returns `object`, so each caller probably casts to `string[]`. A missing key comes back as null with no error. The doc comment already warns that "550" and 550 are different keys, and that trap exists only because the key type is `object`. I'm changing it to `Dictionary<string, string[]>`, which needs `System.Collections.Generic`. The initializer syntax stays the same.

One behaviour differs. The `Dictionary` indexer throws `KeyNotFoundException` for a missing key, where `Hashtable` returned null. I still need to check every reader. Casts can go, and any code that reads an absent key and tests for null should use `TryGetValue` or `ContainsKey`. Integer keys will no longer compile, so the warning in the comment can become shorter. A test should confirm that a known key such as "552" gives back its three values and that an unknown key is handled without throwing.